When an image background command for a back-frame item arrives with a value above 50, the module still sends a message to the device. It re-sends whatever command was built last, which may belong to another item or value, so the panel can get a stale or wrong library-slot update. Out-of-range values should send nothing, while the "NONE" case and values up to 50 keep working.

In IMG_BACKGROUND_CMD_OnChange_31, the handler picks a branch. The first branch fills LOCAL_CMD with a replace operation that sets librarySlot to "NONE". Otherwise, if IMG_BACKGROUND_CMD[IDX] is less than or equal to 50, it fills LOCAL_CMD with the slot number as a quoted string. SENDTODEVICE then runs after both branches, no matter which one was taken. When the value is above 50, neither branch touches LOCAL_CMD, but the send still happens, so the buffer goes out holding the previous command. That previous command can point at a different IDX or an older value. The cause is a send that runs unconditionally on a buffer that is only filled conditionally.

I will move the send into each branch, right after LOCAL_CMD is built, so a message goes out only when one was actually built for this event. I could instead clear LOCAL_CMD before branching and skip the send when it is empty. That adds state checks to guard a problem that moving the send removes directly. The boundary stays the same: 50 is still sent, and anything above 50 is now silently ignored. The SourceCodeLine markers should follow the send into its new place. A test should set a valid slot on one item, then send 51 on another item, and confirm that no second message reaches the device. It should also confirm that the "NONE" case and the value 50 each produce exactly one message.